Several methods in the disk-catalog component use cryptic names for parameters and locals: a mode flag called `Mode`, a builder flag called `bl`, a loop variable `btn2`, a local named `Panel`, a scale value called `res`, an update stamp called `u`, and image dimensions called `wd` and `hg`. Readers have to reverse-engineer what each one means, and the comment about sprite sizing refers to those abbreviations. I'd like these names to say what they hold, with the comment updated to match. Runtime behaviour must not change at all. This is only for readability and easier maintenance.

Right now the component works, but its naming makes it harder to follow. `ChangeMode(bool Mode)` only means "custom mode on" when the flag is true, because the true branch calls `OnModeChanged(COEM.Custom, true)`. `LoadAndInstall` takes `bool bl = false` and copies it straight into `_builder`. The button lookup loop uses `btn2` to hold the element it is testing before assigning it to `btn`. The config-panel setup keeps the instantiated `DiskConfigPanel` in a local named `Panel`, and `res` holds the value from `scaleDiskAction.ScaleForDiameter`. `LoadBrandLogo` gets its update stamp as `u`. `LoadImage` gets width and height strings as `wd` and `hg`.

Nothing here is broken. The problem is that each name hides its role. I'll rename them after what they hold: `custom`, `builder`, `candidate`, `configPanel`, `scale`, `udate` (this matches the `disk.udate` value passed to `ResourceObject` elsewhere), and `width`/`height`. The comment in `LoadImage` that mentions "the wd and hg strings" has to be updated too, or it will describe parameters that no longer exist. I'm choosing `configPanel` over something like `panel` because a local that differs from a type-like name only by case is easy to misread. It also pairs well with the `currentDiskConfig` field it gets assigned to. I'm keeping `btn` as the result variable and only renaming the loop variable, since `btn` is used after the loop and the aim is a small, local edit.

I'm deliberately not touching the method names, signatures, default values or any logic. The `_builder` field stays, the `maxD`/`minD` swap stays, and so does the rule that a single diameter scales for `maxD` while a range scales for `maxD - 1`. The same goes for the PlayerPrefs keys `"floatKeyDisk"` and `"intKeyDisk"` and the `lastBrand.id == "1683"` check. Renaming locals and parameters inside these bodies is the narrowest change that gets the readability win.

The main risk is C# named arguments. If any caller writes `LoadAndInstall(disk, cb, bl: true)` or calls `ChangeMode(Mode: ...)` or `LoadImage(..., wd: ..., hg: ...)`, it will stop compiling. I still need to search the project for these. `ChangeMode(bool)` may also be wired up as a UnityEvent in a scene or prefab. As far as I know, persistent listeners bind by method name and argument type, not parameter name, so that should keep working, but I should confirm the inspector bindings still resolve. I also have to check that none of the new local names clash with existing fields in the class. A local called `scale`, `width` or `height` would shadow a field of the same name and could quietly change which one later lines refer to.

Inside the bodies, every use of each old name has to be renamed along with it. `Panel` appears many times in the config setup, for `RestoreButton`, the transform parenting and sibling index, `name`, `TitleText`, `BodyText`, `SetupWhereToBuy`, `WhereToBuy`, `SetCanPaint`, `Image`, and `MyRect`. Missing one would either fail to compile or, if a member with that name exists, bind to something else.

To test it, the project just needs to compile cleanly and behave exactly as before. A useful regression check is the scale selection. Given a `minD`/`maxD` pair, including a reversed pair and an equal pair, the value stored under `"floatKeyDisk"` should match what the current code produces. `LoadAndInstall` should still set `_builder` to false by default and to true when the third argument is true. `ChangeMode(true)` should still switch to custom mode.